The PrivilegesMgr constructor copies `this` into a local variable `b` and uses that alias only to build the show-privileges dialog action. The alias adds noise and makes readers wonder whether it is capturing something special. The wanted result is code that refers to the instance directly, with no change in behaviour, matching the cleanup in the neighbouring manager classes.

Right now the constructor declares `PrivilegesMgr b = this;` first and then uses `b` once, in `b.doShowPrivilegeDialogProc()`, which is passed to `createAction` along with the privileges action name from `dictionary` and a constant-true enabled model. `b` is never reassigned and has the same value as `this`, so the alias does nothing. SelectEntityFieldsTree (`thiz`) and PrivilegesTree (`that`) have the same pattern, and they are getting the same cleanup, so this file should follow for consistency.

The fix is to delete the local and call `this.doShowPrivilegeDialogProc()` directly. One thing to weigh is whether a lambda inside `doShowPrivilegeDialogProc` relies on a captured local. It doesn't matter here, because the alias lives only in the constructor and the method is called on the instance either way. Nothing else in the constructor uses `b`. A test should check that `showPrivilegesDialogAction` is still created with the dictionary's label, is always enabled, and opens the dialog when invoked.